The array-curve-advanced grip code hard-codes the literal 2.3283064365386963e-10 in about a dozen places: the grip-size threshold, the box-extent zeroing, the width fallback, and every start/end size setter that snaps a value near the minimum back to 1.0. Nothing in the code says what the number means, and it repeats the same literal in related classes. I want the named zero tolerance the rest of the codebase uses in its place. The sweep should also cover similar magic numbers in nearby commands. Readers should see the intent at a glance, and no grip, size or threshold behaviour should change.

Right now the grip-building code for the advanced curve array checks box extents and size values against a bare 2.3283064365386963e-10. In CreateGrips, `tiny` is that literal. It is combined with `minEps` = 0.001 through Math.Max, so `safeEps` is really set by 0.001, and an axis only gets a size grip if its box extent is larger than that. Four setter lambdas, for X and Z start and end sizes, replace a value with 1.0 when `Math.Abs(v - m_min_value)` is less than or equal to the literal. The bounding-box routine zeroes `m_box_x`, `m_box_y` and `m_box_z` when an extent is strictly below it. It also resets `m_width_xy` to 1.0 when the larger XY extent is strictly below it.

The problem is readability and consistency. The literal is 2 to the power of minus 32, but nothing says so. A reader can't tell it apart from a tuned value, and copying it by hand invites typos. RhinoMath.ZeroTolerance is the standard named constant for "effectively zero" in this API. I believe it has this exact value, and I'll confirm that before relying on it. If it does, swapping it in changes no results.

I could pull a private constant into the class, and `tiny` already points that way. But that would just move the magic number without naming what it means. It would also leave the view model's `set_x_start`, `set_x_end`, `set_z_start` and `set_z_end` with their own copy. Using the library constant everywhere gives one shared source. I'll keep `tiny` as a local const so the existing comment about `minEps` still reads naturally. That requires RhinoMath.ZeroTolerance to be a compile-time constant rather than a static readonly field. I'll check that, because otherwise the `const double` declaration won't compile.

The edge cases are about keeping each comparison exactly as it is. The setters use `<=`, so a value exactly one tolerance away from `m_min_value` still snaps to 1.0. The extent checks use strict `<`, so an extent exactly at the tolerance is kept. I'm replacing only the literal and leaving the operators alone. A flat planar curve still gets zero depth and no Z grip. A point-like or Z-only selection still ends up with `m_width_xy` of 1.0, so there is never a zero divisor.

Other code needs the same treatment so the cleanup is consistent. The view model setters repeat the rule. `DistanceToCheck` in the mesh-check command defaults to the same literal. While I'm there, the domain-growth checks that multiply `_max_domain` by 8 should use a named multiplier. The hatch UI compares against -2147483647 for the placeholder row, and that should use a named unset-index constant too. Each of those names has to be declared or imported where it is used, and that needs a look per file. Every file that now refers to RhinoMath also needs the Rhino namespace in scope.

Tests should pin down that nothing changed. Calling a size setter with exactly `m_min_value` should store 1.0. Calling it with `m_min_value` plus something clearly above the tolerance should keep that value. A bounding box with a zero Z extent should give `m_box_z` of 0 and no Z grip. A box with zero X and Y extents should give `m_width_xy` of 1.0. An extent of 0.0005 should be nonzero in `m_box_*` but still get no grip, because of `minEps`.